When the monitoring worker fails after the user has switched to a different target unit, the screen stays on the new unit even though monitoring never started for it. The previous unit should be put back, as already happens when monitoring fails in other ways, so the display matches the unit actually being monitored.

OnCompletedMonitor currently checks e.Error first and only shows the error message box, because reading e.Result would throw. The unit-change state, meaning nowTargetUnitAddress, the two gradient labels, nowTargetUnitAttribute, nowSettingTableFilePath and unitInfo, is left pointing at the newly chosen unit. The task says the previous unit should be put back "as already happens when monitoring fails in other ways", so a restore probably already exists on the result-based failure path further down. The exception path skips it. I'll restore lastTargetUnitAddress and unitInfoLast inside the error branch, guarded by !initializeStep25ConfigInfo so the initial load, where no previous unit exists, is untouched. I'd rather do this than reach into e.Result.

The restore sequence should mirror the existing one. I still need to check that one for anything it does beyond these fields. I also need to confirm that lastTargetUnitAddress is always set before a unit change starts the worker. A test should make the worker throw after a unit change and check that the labels, attribute, settings file path and unitInfo all revert. Throwing during initialization should leave them unchanged.